The screen dump that tests read lists shown labels and pressable objects, but not what a slider, check box or popup list currently holds. So a test cannot check that reopening the settings menu shows the values that were applied, or that Cancel left them as they were. The dump should report each visible control's value.

Today the Session screen dump walks every MonoBehaviour. It writes a "label name: text" line only for an active UILabel, and it gathers anything with an OnPress method into the buttons list. Sliders, toggles and popup lists show up at most as buttons, so their values never reach Play.Screen. The settings test therefore checks the stored fields on l, such as l.volume and l.autosave, but cannot see what the reopened menu actually displays. A menu that fails to refresh its controls from the stored settings would still pass.

I'll move the activeInHierarchy check out so it covers every control type. Then I'll add lines of the form "slider name: value" with two decimals in the invariant culture, "toggle name: on/off" and "choice name: selection". Keys prefixed by kind line up with how tests already index the screen. The test should check three things. With the menu closed, no GrowthSpeedSlider key is present. On reopen after applying, GrowthSpeedSlider reads 0.50 and AutosaveCheckbox reads on. After cancelling a change to VolumeSlider 0.9 and autosave off, the reopened menu shows 0.30 and on.